The formatting and parsing helpers in CoreLib (sign formatting, rounding to the nearest 0.25, switch text for booleans, string-to-double and string-to-int conversion, and the comma-tolerant double parse) can only be called as static methods with the value passed in. Callers want to call them directly on the value, for example calling FormatWithSign on a double, so that call sites read more naturally. Existing static calls must keep working with the same results.

Today FormatWithSign, RoundToD, GetSwitchText, ConvertToDouble, ConvertToInt and DoubleTryParseIntl are plain public static methods that take the value as their first parameter. Their bodies are fine as they are. FormatWithSign adds a '+' only for positive values. RoundToD divides by 0.25 and uses Math.Round's banker's rounding, so 0.125 gives 0. ConvertToDouble and ConvertToInt fall back to 0 when TryParse fails. DoubleTryParseIntl swaps commas for dots and parses with the invariant culture. The only thing missing is call-site ergonomics, so I mark the first parameter of each method with "this" and leave the logic alone. I am not adding wrapper methods next to the old ones.

Extension methods need the containing class to be static, non-generic and top-level. I need to check that the class declaring these methods is declared static, or make it so, and that nothing instantiates it. Existing static-style calls still compile, so callers don't have to change, but I'll probably update some call sites to the new style. I should also look for other extension methods on string, double or bool with the same names in imported namespaces, since those could make a call ambiguous. A test should check that the extension form and the static form give the same result for the documented examples: 1.5 gives "+1.50", 0 gives "0.00", 1.13 rounds to 1.25, and "1,5" parses as 1.5.